Two tests in GameTests start a game by hand with the same three calls: Load, "keys 0 0 400" and "jump". The file already has a helper for starting and collecting. These tests should use it, so the start-up sequence lives in one place and stays consistent.

StartAndCollect already loads the level, waits for the four crates to come out, starts the game and runs straight until a given score is reached. The tail-sound test and ACollectedCrateSoundsScoresGrowsTheTailAndBoostsTheSpeed instead call Load, then Run with "keys 0 0 400" and "jump". Each then waits for its own condition: twelve tail pieces in one, Level.Score reaching 1 in the other. Calling StartAndCollect (0) covers this if a target of zero returns as soon as the game is running. I still need to check that the helper's start sequence matches these three calls closely enough, including the crate wait, that the later assertions hold. One example is the crate pickup sound at (0.00, 0.00, 8.00).

In the crate test, WatchScreen is created after StartAndCollect returns. That works only if zero really means "return at once", before any pickup sound is written. I will state this edge case in the helper's doc comment, so callers know a zero score means no collecting happens. The tests themselves keep their assertions unchanged.